When the hire (ZM) view opens, the hero buttons show no hero names. The description message is not filled in for the hero shown by default. Tapping the hire button before choosing a hero does nothing useful. The view should label each button, show the default hero's message, and let that default hero be hired straight away.

Today ZMViewUpdate's setup calls setHeroInfo for the first hero not yet owned, but it never gives that hero to the ZMBtn. The hire button only learns its hero when a ZMInfoBtn is tapped. setHeroInfo fills Name and Level and sets HeroAnima, but it never touches Msg. ZMHeroInfoBtnUpdate finds its TextMesh in Start and never writes heroId into it, so the buttons stay blank. I'll make setHeroInfo also set Msg from Hero.getMsg(heroId), and have the view call setHero on the ZMBtnUpdate for the default hero. The info buttons will label themselves "hero" + heroId. There is an ordering problem: the view's Start can call setHero before ZMBtnUpdate's own Start has looked up its TextMesh. So that lookup moves into Awake, which runs before any Start.

The existing view test should wait one frame before checking any text, so the info buttons' Start has run. It should then check that the second button reads "hero1" and that Msg equals Hero.getMsg(0). After hero1 is hired, the button should offer "Hire hero0". Tapping it should leave the hero list ids as 4, 1, 0, which proves the default hero can be hired without picking it first.